Calling the blocking device-list picker from the UI thread hangs the app forever. The dialog it waits on needs that thread to deliver the pick, so no pick ever returns. Such a call should fail at once with a clear error, and calls from background threads should keep working.

Right now the synchronous picker checks that the platform is initialized. It then shows a DeviceListDialogFragment on the activity's SupportFragmentManager and blocks on deviceListDialogSemaphoreSlim.Wait() until the listener releases it. The comment there already admits the danger: if the caller is the thread the dialog's callbacks run on, the release never comes. On Android that is the main looper. So a caller on the UI thread deadlocks with nothing to show what went wrong. I'll add a guard next to the initialization check. If Android.OS.Looper.MainLooper.IsCurrentThread, it throws InvalidOperationException before the semaphore is created or the dialog is shown. I'll also reword the comment to say the UI thread is refused. Throwing is better than trying to pump messages or marshal the wait. A synchronous API can't honestly wait on its own thread, and failing loudly makes callers move to a background thread.

A test should call ShowDeviceListSync through the main looper and expect the exception. It should also run the same call on a Task, click the row, and get the chosen device's identifier back. Alongside this, the dialog's cancel and select paths should report to the listener only once, and the adapter's list updates should go through RunOnUiThread. The test should pin down that one click records exactly one "selected" call.